After upgrading a squad on the world map (for example, Skeleton Warriors into Veteran Skeletons from a level-up event), opening the inventory shows no type filter buttons. They should be back once the upgrade finishes, so players can filter their cards by type again.

When an upgrade completes, TG_WorldMap.FinishUpgrade tells playerInventoryUI to FinishUpgrading and re-activates the inventory button, but nothing restores the type filter group. Starting the upgrade flow probably hides that group so the inventory can serve as a picker, and the matching show call never happens on the way out. That is why the filters stay missing on the next opening. I still need to confirm where they get hidden.

I'll have FinishUpgrade call SetFilterButtonVisibility(true) on playerInventoryUI. This mirrors how it already restores the inventory button, instead of teaching FinishUpgrading to manage it. That keeps FinishUpgrading's scope the same for any other caller. The test should go through a real run past the forced draft: grant the level-up reward, pick the Skeleton Warriors card, choose Veteran Skeletons, wait, open the inventory, and assert that PlayerInventoryUI/TypeFilterGroup is active in the hierarchy.